When a visualization contains generic elements such as a Frame or a Table, the visualizations dump does not come out right, because these elements report no description tree and no member list at all. They should report empty ones instead, so the dump lists each element and callers need not guard against missing values.

Right now the generic element returns null from DescriptionTree, MemberList and GetDescriptionTree(targetType). Code that walks an element's property nodes or member values, probably including the visualization dump, has to special-case null or it fails. A generic element genuinely has no type description in the element repository. So the honest answer is an empty tree and an empty member list, not "nothing". I could add null checks wherever these members are read, but that spreads across every consumer and is easy to miss.

Instead I return a fresh empty TypeNodeTree, which the params constructor with no arguments gives, and a fresh empty VisualElemMemberList. GetDescriptionTree ignores the target type and just returns DescriptionTree, since there is nothing type-specific to describe. Each call builds a new empty instance. That costs nothing meaningful, and it means a caller's Remove cannot affect shared state. Both classes have to exist and implement ITypeNodeTree and IVisualElemMemberList.

The test should add a Frame and a Table to one visualization and parse the dump as XML. It should then check that this visualization carries two VisualElemMemberList entries and that the other, empty visualization still dumps as a self-closing element.